The server-resync test passes even when the metagame catalogue cannot be fetched from the CDN and the client quietly uses its fallback. The test host should serve the catalogue through the gate. The test should fail if the fallback is used, so that a broken CDN path shows up.

Today the resync test moves the server clock two hours ahead, calls App.ResyncServer, and waits for the ServerSyncDone milestone. It then checks that there is a single user whose Id matches the keychain string and whose PublicId matches the profile. Nothing in it looks at where the catalogue came from. A failed CDN download probably still ends in a successful sync through the fallback, so the assertions stay green. The host configuration sets the metagame handler's gate URL and the asset manager's base URL, but gives MetagameCDN no base URL, so the fallback is probably always taken.

I'll give MetagameCDN a BaseUrl of the gate URL plus "/cdn/", trimming any trailing slash first. In the test I'll subscribe to Application.logMessageReceived and collect warnings. After the milestone I'll unsubscribe and assert that no warning contains "CDN download failed". That text needs to match the client's message exactly, and that still needs a look. It would be better to unsubscribe in a finally block, because a failed assertion would otherwise leave the handler attached.